The fusion logic loads report definitions by passing explicit `ignorePermission` and `skipSecurity` flags to `GetReportDefinition`, but that method is moving to a key-only form. Both loads must work with the simpler call and still apply permission checks, so users without access to a report are still refused.

In this file, `GetReportDefinition` is called in two places. The first loads the definition for the incoming `reportKey` before the preview record handling. The second reloads the stored definition by `reportDefinition.Id` so its `CalculatedFields` can be migrated. Both pass `ignorePermission: false` and `skipSecurity: false`. The exporting code is dropping its own extra arguments (`isLoadReportParts`, `useLibrary`) at the same time. So the signature is probably being cut down to the key alone, and every caller has to follow. The simplest fix here is to pass only the `ReportKey` and leave the flags out, rather than keeping an overload around just to carry them.

The risk is behavioural. Both of these calls asked for permission checks. The comment on the reload says a caller without access should fail at that point. I need to confirm that the key-only method still enforces permissions and security by default, so dropping `false, false` does not loosen anything. A test should cover this: a user without access to the report still gets an error on both the initial load and the reload by id. A user with access should still get the stored `CalculatedFields` copied over.